Two test fakes for the terminal each carry their own copy of the file-transfer handling for product-talk IDs 31 and 32. Both copy files to and from the folder that stands for the terminal. The two copies can drift apart. The two fakes should share one definition of this behaviour so they always treat files the same way.

Right now the OnProductTalk handler in this test class checks that IDs 31 and 32 carry five comma-separated fields and then does the copying inline. For 31 it takes the file name after the last backslash in f[1] and looks for it under Terminal. If that file is missing it returns false; otherwise it copies the file to f[2]\f[3]. For 32 it copies f[0]\f[1] into Terminal, named after the last segment of f[3]. Another test class repeats the same block word for word. A fix in one copy would not reach the other.

I'll move the block into an internal static helper on Models560780Tests. It takes the terminal folder, the ID and the split fields, and the other fake calls it. I'm leaving the five-field length check with the caller here, because the other fake returns m_bAnswerYes for ID 3 and has no such check before it calls the helper. Other IDs still fall through to true. Tests should confirm that 31 returns false when the source file is missing, and that both directions still copy with overwrite.